Closing the Turnierabfolge window while a timer tick is still running its status pass leaves that pass working on recordsets that are already closed. This produces a recurring error message (3420) that keeps coming back. Closing the window mid-pass should end the pass quietly, stop the timer, and show no error boxes.

The status pass loops over rsTurnierabfolge and calls System.Windows.Forms.Application.DoEvents() on each record, so the Abbrechen button and grid clicks can set the flags that the loop condition checks. DoEvents also lets the FormClosed handler run inside that loop. The handler closes rsTurnierrunden, rsTurnierklassen, rsAbkuerzung and rsTurnierabfolge, and only afterwards sets Timer1.Enabled = False. Control then returns to the loop, whose next step reads DbTblToKon from a closed recordset, and the tick can fire again. The likely result is a 3420 message on every pass.

The handler should switch off Timer1 and set hAbbrechen before closing the recordsets. Right after DoEvents the loop should check hAbbrechen and exit the sub. Relying on the loop condition alone isn't enough, because the record reads come before the next condition check. A test should close the form while hInGridFuellenStatus is true, then assert that Timer1 is disabled and that no message contains 3420.